When a concept history is serialized for a language other than the default, the stored titles should be in that language. Today nothing pins this down, so a French export could quietly carry titles in another language and show French readers the wrong names.

The existing test builds two versions and checks that the compared Title diff is word by word, with "Acute kidney" inserted and " pain" kept whole. It says nothing about language. JsonSerialize takes a language, but no test shows that the titles written to the folder follow it. I suspect nothing stops the serializer from reading the default preferred term, though the serializer itself still needs a look.

I am extending this test rather than writing a new fixture, because v2 already exists here. I give concept Id(211) a French preferred term, "Pneumonie", through InMemoryConcept.SetPreferredTerm with its own term id. I serialize v2 with Language.FR into a fresh TestFolders.NewTemp folder so nothing earlier in the test leaks in. Then GetTitleFor on that concept's URI at "2025-01-01-00-00" must return "Pneumonie". Because the French term differs from any English title, a fallback to the default language fails the assertion instead of passing by chance.